Several piece-setup methods use local variable names that hide what they hold. In the scarecrow setup, a local called `transform` sits right next to `_mm_scarecrow.transform`. Elsewhere there are names like `fish`, `trash` and `piecemsc4`. Rename them to describe their contents so the setup code is easier to read, with no change in behaviour.

Right now the scarecrow setup stores the result of `Utils.FindChild(_mm_scarecrow.transform, "New")` in a local named `transform`. It then calls `GetComponent<Scarecrow>()` on it only if it is not null. Because the same line also reads `_mm_scarecrow.transform`, it is easy to confuse the child with the root, and the comment has to explain that the component is looked up on the child. I'm renaming the local to `scarecrowChild` so the name says this itself. I'm only renaming it, not restructuring the lookup, because the null-guard logic is already correct.

The same cleanup goes into the sibling files. In the bar setup, `fish` becomes `trader` and `trash` becomes `traderToggle`. In the market stalls, `piecemsc4` becomes `wnt`, and the hot-food banner variables become `market_stall_*` to match the other stalls. In the effects file, the comment about breakMetal/hitMetal is corrected. Every reference to a renamed local has to change with it, or the build fails.

Nothing about runtime behaviour should move. A check should confirm that when "New" or its Scarecrow component is missing, the forcefield and sound setup is still skipped and the piece still registers.